Several spawn and pooling behaviours misbehave. A spawner that sends damageable things that are not enemies, such as loot crates, does not give them the level's hit points. Resetting a loot-carrying plane more than once stacks extra glow effects on it. A pool whose prefab keeps its pool component on a child object cannot hand out instances. A missile launcher changed by a spawn modifier keeps the modified stats after it is reset and reused. Pooled objects should come back clean and spawned crates should be as tough as the level says. Tests should pin all four behaviours.

I am grouping four separate faults because each one shows up in the spawn and reuse path, and the existing tests in this file already build the scenes they need. The wave test can host the crate case. The pooled-enemy test already has a plane and a far position to spawn at. The launcher case is small enough for its own test.

Crates first. The level's wave manager applies hpModifier and starModifier to what spawners produce, and tanks clearly get them. A crate carries a LootDropper and a collider but is not an enemy, so the code that hands hp to a spawnee probably only looks for the enemy type and skips it. The fix should go through whatever damageable base the crate shares, not through a special case for LootDropper. In the wave test I will add a "CrateSpawner" at (8, 40, 0) that sends two crates with a guaranteed star drop. Once the camera has woken it, both crates should be its children with maxHp 40 under an hpModifier of 2, and Host.Errors should be empty. The spawner has to be low enough that the top edge reaches it in the same run that wakes the tank spawner.

Second, the loot glow. With dropsLoot set, a reset probably instantiates a ParticleSystem under the plane every time without checking for an existing one. Pooled enemies are reset on every reuse, so the glow piles up. Reset should reuse a glow that is already there, or create one only when none exists. The test calls Reset twice and expects a single ParticleSystem among the plane's children, counting inactive ones too, so a hidden duplicate still fails it.

Third, pools. ObjectPool probably reads the PoolObject component from the prefab's root when it fills itself or hands out an instance, and gets nothing when that component sits on a child. The fix is to look it up in the children. I have to check that every place the pool reads that component uses the same lookup, or instances could be created but never marked as returned. The test builds a "Chest" prefab with PoolObject only on its "Lid" child, makes an ObjectPool of sizes 1 and 2 under the PoolManager, and expects GetInstance to return something non-null.

Fourth, the launcher. MissileLauncherModifier writes forwardForce, lateralForce, maximumSpeed, damage and targetType straight onto the SAM. Reset does not restore them, so a pooled launcher comes back with the last spawn's values. The cleanest fix is for the launcher to record its own values once, before any modifier touches them, and put them back in Reset. Changing the modifier to undo itself would be worse, because Reset has no reference to whichever modifier ran last. The edge case is capture order: the snapshot must be taken before Modify, and the test calls Modify by hand right after adding the component. So the values have to be recorded early, or lazily on first Modify or Reset, and never retaken afterwards. The test sets 20, 60, 20 and 15 with the Player target, applies 5, 5, 5 and 1 with the Escort target, and checks both states after Modify and after Reset.

Other tests move alongside this work, covering time scale on menu exits, the escort with no bar and the edge colliders. They belong to their own fixes. Here I will keep the test comments in step with what each test now asserts.